On a unit that uses compressed change band, the change band operation asks for the bands' details, but the data layer has no request handling for that interrupt, so the band list never gets read. The band details request needs to produce the compressed band list and then the details of each band, so the change band operation can go ahead.

The GetDataRequestSwitch in this general configuration data handler maps each eMPBLInterrupts value to a first query stage and a query count. QosSyncStatus and QosStatusComplete each queue one stage. BandDetails has no case, so the advanced change band service's request probably goes unanswered. The enum already has BandDetails and BandConfig stages, but what the service needs first is the compressed band list. So I am mapping BandDetails to GET_CHANGE_BAND_INDEXES_LIST under GeneralConfigurationBL with queriesCounter set to 2: one query for the index list, one for the bands' details.

I still need to check that the stage sequencing actually moves from GET_CHANGE_BAND_INDEXES_LIST to the details stage. If the next stage is reached by enum ordering, the value reassignments being made in the shared enum could shift it. The response side also needs a look, to confirm it builds the band data for BandDetails. A test should send BandDetails, confirm the first queued stage is the index list and the count is 2, and confirm the returned object holds the bands.